The print routine temporarily changes the residence address in the shared residence data while it builds the document. That value should always be back to what the caller had once the call ends, whether printing succeeds or fails, and should stay changed for the whole print.

The method keeps the original address in strIndirizzo and writes it back into m_objDatiResidenza.Indirizzo.Valore in two places. One is partway through, right after the operating-office text is added and before the m_blnModello layout section. The other is in the catch block, after it leaves the message in m_strErrore and before it returns 1. So the work after the midway point probably sees the original address, not the adjusted one. Any exit that reaches neither place, such as a return between the change and that midway point, would leave the caller's object changed. Which of these actually happens still needs a look at the rest of the method.

I'll drop both restores and put a single one in a finally block on the existing try. The null check on strIndirizzo stays, so nothing is written when the address was never swapped. This gives one restore that runs on every exit. A test should check that Indirizzo.Valore equals its value from before the call, both after a successful print and after a forced failure that returns 1.